The skybox's world transform in LoadContent uses an opaque float literal for its -90 degree rotation about X. This makes the setup hard to read and to verify. The angle should be written so it plainly reads as a quarter turn, with the same orientation as before.

LoadContent builds skyboxWorld by translating the skybox -5 on Z, rotating about X by -1.5707964 radians, then rotating about Y by -2.670354 radians. The comment has to restate the literal as "-90 degrees about X" because the number alone says nothing. MathHelper.PiOver2 already expresses a quarter turn as a named value, so negating it states the intent directly. It is the same single-precision value as the literal, so the skybox should render with the same orientation. I update the comment so it no longer repeats the raw number.

I leave the Y angle of -2.670354 alone. It has no obvious named equivalent, and rewriting it as some fraction of pi would be guesswork. The multiplication order stays as it is, translation then X then Y, and so does the note that the offset gets rotated. A check that skyboxWorld matches the previous matrix element by element would pin down that nothing changed.